The curve wrappers, PolylineEdge and the trimmed line class, still call the old length, translate and clone methods on their underlying curve. That curve type now exposes those operations under different names. Edges should compile again and keep computing length, moving and cloning exactly as before.

Each wrapper holds its geometry in v_Main. In the constructors it computes v_Length by calling ArcLength over the parameter interval: the fixed 0 to 1 interval in PolylineEdge, and the trim interval in the trimmed line. Move forwards deltaX and deltaY to v_Main.Move. Clone copies v_Main through v_Main.Clone(). Those member names are the problem. The curve API that v_Main belongs to now provides these operations as Measure, SetRange and Copy, so the wrappers have to follow the rename. I am keeping the wrappers' own public surface, Move, Clone and Length, unchanged so callers are not affected. I am not adding adapter shims on the curve type, because that would keep two names for the same operation.

The mapping from Move to SetRange is the one I am least sure about. The name reads more like setting a range than translating by a delta. I need to confirm that it still shifts the curve by deltaX and deltaY. A test should move an edge and check that the points on the curve shift by exactly that delta. The same test should check that Length matches the old arc length for both a full edge and a trimmed one. It should also check that a clone's v_Main is independent, so moving the clone leaves the original alone. Any other classes that wrap the same curve types probably need the same renames.